In 日程安排查询 (Office/ComManage/dailyQuery.aspx), 筛选 through the shared filter dialog misbehaves once two conditions are joined with 或者. For example, 内容 = A or 内容 = B should list plan A and plan B once each. Instead, when another employee record exists, a plan can come back more than once, as if it were no longer tied to its own employee. The wanted outcome is that an OR filter only narrows the page's normal listing, so each plan appears exactly once. Without that, people cannot trust what a filter shows them.

The existing filter tests in this class go through a page's own toolbar button, such as btnFilter1 on 用车登记查询. None of them drive the shared dialog at CommonUtility/xuUtility/filter.htm with more than one condition. The daily query's toolbar button hands off to that dialog. My guess is that the condition it returns is appended to dailyQuery_main.aspx's WHERE clause without parentheses. With 或者 in it, the OR then binds looser than the page's own clause, probably the one matching each plan's 用户帐号 to 基础信息_员工编号. Every employee row then matches the OR branch, and a plan shows up once per employee. I still need to look at the main page's query text to confirm this. The likely fix is to wrap the incoming filter so it only narrows the page's constraints, rather than rewriting the dialog.

For the test I want a small FilterBy helper in this class. It fills ddlLogic when a logic is given, and ddlField, ddlOperator and txtFilterValue for each condition, clicks btnAdd, and finishes with btnOK. The ExamineApprove, OfficeAssistant and OfficeSysManage test classes get the same helper, so each class stays self-contained. A Count helper splits the page text on a key, so I can assert "exactly once" rather than just "contains".

The fixture inserts one extra employee whose account is a short unique key, cut to 8 characters, probably so it fits the column. It also inserts two admin plans whose content and number are unique keys. The test checks three things. The toolbar's btnFilter script references filter.htm. The dialog returns after adding both conditions. Then dailyQuery_main.aspx?Event=Filter shows each key once. If the extra employee is dropped, the duplicate would not show up, so it has to stay.